The formula parameter editor has two problems. First, selecting a grid row whose linked SourceOBJID has no node in the tree map throws an exception. Second, saving the formula checks it only when the source object maps to a hist data record. If that lookup fails, the formula is never evaluated and the save goes ahead anyway. Selecting an unmapped row should fall back to the no-selection behaviour. An invalid formula should always block the save and keep the dialog open.

In the grid's current-record handler, a RecordChanged event with a non-null SourceOBJID indexes objectIDNodeMap directly and casts the result to TreeNode. A missing key throws, which the existing comment admits. objectIDNodeMap.TryGetValue is available, so I'll fold the lookup into the condition with a TreeNode out variable. A missing key then falls into the existing else branch, the same path as a null SourceOBJID. That means I don't have to duplicate the fallback logic. The separate cast line goes away.

In the save path, Validate() runs only inside the bellatorHistData != null block. When GetHistDataFromHistTagUID returns null, validation is skipped entirely. Validate probably also fills _parameters, which the later code that writes params and formula fields likely relies on, though I should check that. I'll call Validate unconditionally right after the lookup and return early on a null result. Inside the hist-data block I'll only assign InterfaceValue from result.ToString(). The existing comment says a param with the same ID is added to the model before any validation, and it stays even on an early return. This change does not touch that, and the success message ordering is also left as is.

Tests should cover three cases. Selecting a row whose SourceOBJID is absent from the map must not throw and must hit the else path. An invalid formula with no matching hist data must abort the save and leave the dialog open. A valid formula with matching hist data must still set InterfaceValue.